The instanced draw path writes the first-person layer as a bare 12 in several places: when it reports a group's view, when it forces a first-person item onto that layer, and when it decides whether a fixed layer counts as first-person. If that layer number ever changes, these copies can fall out of step with the code that mounts guns on the first-person layer. One shared definition of the layer is wanted so they cannot drift. The per-mesh list of local matrices is named `pose`, which does not say what it holds, and should be renamed.

Right now the per-group loop resolves a layer and then handles first-person items. When it first finds the owning ItemEquippable, or when that item's first-person state changes, it calls ReportView with 12 if the item is first-person and the group has no fixed Layer, and with the resolved layer otherwise. After that it sets layer to 12 under the same condition, and it treats the group as first-person if OnFirstPersonItem is set or the layer equals 12. That result decides whether the materials are converted through LitMaterial.FirstPerson and cached. The same number is written four times, and it has to match whatever layer the gun mount uses for first-person rendering.

I am replacing every 12 with GunMount.FirstPersonLayer. It is better to point at the constant next to the mounting code than to add a second local constant, which could drift just like the literals. Behaviour stays the same as long as that constant is 12, and I need to confirm that before relying on it. The comment that says "12" when a first-person item has no fixed layer now names a value the code no longer writes, so it should refer to the first-person layer. I also rename the pooled list from pose to locals, because it collects draw.Local matrices per (mesh pointer, materials, shadow-only) key and "pose" is misleading. Nearby files are doing similar work, for example Plugin.Id in place of the plugin string and EnemyOutlineStyle.MaxEnemiesLimit in place of 128.

A test should check three things: a first-person item with no fixed layer is reported and drawn on GunMount.FirstPersonLayer; a group whose fixed layer equals that constant still gets the first-person materials; and a group with any other fixed layer keeps that layer.